Enrollment codes today can only enroll against whichever connection cluster the app already has active, normally the production one. We want to issue codes that also name the enrollment service the device should enroll against, so one app build can be enrolled into another environment just by scanning. Codes that carry this address should make that service the active one for this enrollment and on later app starts. Existing nine-field codes must keep working exactly as before, and a request read from a code should encode back to the same string.

EnrollmentRequest.Create decodes the Base64 enrollment string, splits it on Separator and rejects anything that does not have exactly nine fields: enrollment id, organization id, user id, app id, access code, signature, timestamp, enrollment type and correlation id. EncodeEnrollmentString joins those same nine values. So there is no place in the request for a service address, and any code that tried to append one would be refused with an ArgumentException before the repository ever sees it.

I'll accept either nine or ten fields and read the tenth as the address, exposed as a ConnectionString property that stays null when the field is absent. I prefer an optional trailing field to a new enrollment type or a separate string format, because old codes keep parsing unchanged and the enum parse of fields[7] is untouched. The error message and the XML docs need to say the address is optional. On the encode side I append the separator and address only when ConnectionString is non-null, so a nine-field request still produces the same nine-field string it came from. One subtlety: a ten-field string with an empty last field yields an empty, non-null ConnectionString, and re-encoding keeps the trailing separator, which is right for round-tripping. Downstream code should treat empty like absent; whether the repository's pattern check does that still needs a look.

The repository has to act on it. When a request carries an address it persists it and makes a cluster built from it active before requesting enrollment, and at construction it prefers that persisted cluster over the first production cluster, so the choice survives restarts. That repository code casts IEnrollmentRequest to EnrollmentRequest, so other implementations of the interface would probably need a look. The lookup helper treats an empty persisted string as no address.

Tests should pin down: nine-field strings parse with a null ConnectionString and encode back identically; ten-field strings expose the tenth field and round-trip; eight or eleven fields still throw ArgumentException; and an empty enrollment id or access code still throws InvalidOperationException with the extra field present.